When an alliance rally marches out and fights, the participants only get their units back. Nobody is told that the battle happened. Each participant should be notified of the rally's battle, the same way a single march's owner would be, so that players can see who attacked.

Right now, the rally test advances the clock by an hour and calls `_server.World.AdvanceMarches()`. It then checks only that each participant's units come home: 5 for the leader and 8 for `_player`. Nothing in the test checks that a battle against `enemy` was reported. The rally resolution path probably returns units to each owner but never reports the attack. I want resolving a rally to notify every participant of its battle. That notification probably goes through the same mechanism the battle tracker uses for ordinary marches.

In the test, after `AdvanceMarches`, I'll wait with `GameStart.RunUntil` until `marches.BattleTracker.DidAttack(enemy.Id)` is true. I'll keep the existing unit-return assertion after that. Waiting on the tracker is better than a plain assert because the notification is probably delivered asynchronously through events. The server-side rally battle code also needs to change, and `BattleTracker` needs to record attacks coming from rallies. I still need to check how per-participant delivery interacts with the single defender.